In the summary screen, picking an item in the list loads its chart data asynchronously. If the user clicks through items quickly, an older load can finish last and overwrite the chart with data for an item that is no longer selected. Loads can also mix items, because the selection is read again partway through the data queries. The bar chart for the chosen year also plots every entry from both years, so the other year's entries show up as empty zero-value bars. The chart should always match the latest selection and show only the chosen year's bars.

Right now `ListView_SelectionChanged` stores the index in `_selectedListitemIndex` and then assigns whatever `SetChartLabelsAndValues` returns straight to `chartPoints` before binding. Nothing links a result to the selection that started it. Two quick selections start two loads, and whichever finishes last wins, even if it belongs to the earlier click. Inside `SetChartLabelsAndValues`, the previous-year queries call `GetSummaryDetailDataPY(_selectedListitemIndex)` after earlier awaits. If the field changes in the meantime, one `labelValue` can mix current-year rows for one item with previous-year rows for another.

I'll fix this with a simple generation counter instead of cancellation tokens. The database calls probably don't take a token, so cancelling wouldn't stop the query anyway, and a counter is enough to throw away stale work. Each selection increments `_loadVersion` and keeps its own copy. After the await, the handler drops the result unless its copy is still the latest. `chartPoints` is left untouched in that case, so switching the year tab still rebinds the newest data. Inside the loader, I'll copy `_selectedListitemIndex` into a local at the start and use it for both `GetSummaryDetailDataPY` calls, so a single load always queries one item. I still need to look at the catch path. A stale load that throws probably still reaches the existing handler, and that should stay harmless.

For the bar chart, `barChartPoints` holds current-year entries with `ChartValue1PY` left at 0 and previous-year entries with `ChartValue1CY` left at 0. Binding every entry and reading one value field produces zero bars for the other year's rows. I'll filter on the other year's field being zero. There are no separate lists to split on, so the zero check is the marker available. The ambiguous case is an entry where both values are zero. It passes both filters and still shows up as a zero bar in either year. That comes from how the loader builds entries, not from this binding, and it is worth checking.

Tests should pin down three things. First, when two selections overlap and the first load finishes last, `chartPoints` and the bound collections reflect the second selection. Second, one load passes the same index to both previous-year queries even if the selection changes mid-load. Third, with bar charts enabled, the current-year view binds only entries whose `ChartValue1PY` is zero, and the previous-year view binds only entries whose `ChartValue1CY` is zero.